The NURBS dump code in the Velritix.Ixrinor namespace is hard to read. In the surface dump routine, the counters and loop indices have meaningless names such as num1 through num6, index, index1 and index2. In the curve dump routine, the knot being expanded is called "mid", which suggests a midpoint that does not exist. Rename these locals so each name says what it holds: point and weight write positions, U/V knot counts and knot write positions. Output and behaviour must stay exactly the same. Clearer names make future fixes to the knot and control-point flattening less error-prone.

The curve routine walks nurbsCurve.Data.Knots and expands each knot by its Multiplicity into a flat knots array, advancing a shared count. The local holding the current knot is named mid. Nothing about it is a midpoint, so a reader could assume some bisection logic that isn't there. Calling it knot matches the type Knot and the other loops in this file, which already use that name.

The surface routine is worse. It flattens nurbsSurface.ControlPoints in v-major order, with vi outer and ui inner. It writes X, Y and Z into controlPoints through one counter and the weight into wts through another, and those counters are num1 and num2. It then sums the multiplicities of DataU and DataV into num3 and num4. It allocates uKnots and vKnots with those sizes, fills them with num5 and num6 as write cursors, and finally passes num3 and num4 to writeSurface as the knot counts. When one routine juggles six numbered integers, it is easy to pass the wrong one or swap U and V. I want the names to say what each one is: pointIndex, weightIndex, numUKnots, numVKnots, uKnotIndex and vKnotIndex.

For the loop variables I am following the convention the curve routine already uses: ii for the outer knot index and k for the multiplicity counter. The surface loops currently use index, index1 and index2 instead. I considered folding the four knot loops into a shared helper, since the U and V branches are copies of each other and of the curve code. But that changes structure, and the goal here is a pure rename with no behavioural risk. A helper can come later, and it will be easier to write once the names line up. I am also keeping the existing increment styles, ++ii in the surface loops and ii++ in the curve loop, so the text stays close to what it was.

Because this is only renaming, the edge cases are about not introducing mistakes. Reusing ii in sequential for-loops within one method is legal in C#, since each declaration is scoped to its own loop. The nested k must not collide with anything in the enclosing scope. In the curve routine k already exists. In the surface routine none of the enclosing locals is named k; they are the renamed counters, uKnots, vKnots, uiMax and viMax, plus vi and ui, which have already gone out of scope by then, so k is fine. The v-major traversal order, the order of X, Y and Z within each point, the postfix increments in the point writes, and the placement of the prefix increments in the knot loops all stay as they are.

Nothing outside these two methods should need to change, because every renamed identifier is a local. The writeSurface call keeps the same argument positions, with numUKnots and numVKnots in the slots num3 and num4 held before, and its signature stays the same. I will confirm the project still builds, to catch any leftover reference to an old name.

A test should pin down that the dumped output is unchanged for a rational surface with different U and V orders and knot multiplicities greater than one. That way a U/V mix-up would change the knot arrays or counts given to writeSurface. A similar check on a curve with repeated knots covers the mid rename. Comparing output from before and after the rename, byte for byte, is the simplest guard.